The game-start and loading code in the Game00 namespace uses throwaway local names like `flag`, `b`, `n`, `m` and `list`. They say nothing about what they track: whether a gamer is still in the session, which remote tags have reported ready, whether the client's wait for start data is over, or a minutes count for the ghost time display. This makes the network handshake loops hard to read and review. Please rename these locals so each one says what it holds. Behaviour, timeouts and displayed text must stay exactly the same.

This method does several things with poorly named locals. When it fills the character slots, a non-COM slot checks `networkSession.AllGamers` for a live gamer whose `Tag` equals the slot index. If none is found, the slot falls back to the random avatar and its gamer data is cleared. The result of that search sits in a bool called `flag`. Further down, the ghost best-time strings fold hours into minutes and keep that value in `m`. That same `m` name is reused in the host's timeout loop for something unrelated.

The host handshake is the part that suffers most. It builds a `List<int>` named `list` to collect the tags of remote gamers that have sent their packet, or have left, or were removed after the 60-second timeout. Inside the timeout branch, `n` holds the gamer's tag and `b` records whether that tag is already in `list`. The client side then waits for a `GameStartData` packet with a bool also named `flag`. That bool becomes true on receipt, when the session is disposed, or after 30 seconds. Having two `flag`s mean two different things in one method, plus a reused `m`, is exactly why the loops are hard to follow.

I want names that state intent. `flag` in the slot loop becomes `gamerPresent`. The minutes value becomes `minutes` in both ghost blocks. `list` becomes `readyTags`, even though it also gets tags of disposed or kicked gamers. What it really means is "no longer waited on", and the comment near the `sender != null` add already describes it that way. `n` becomes `tag`, `b` becomes `found`, and the foreach variable becomes `readyTag`. The client's bool becomes `waitDone`, which matches the comment saying the client "stops waiting".

I could replace the manual foreach search with `readyTags.Contains(tag)`, since the `waiting` check already uses `Contains`. I'll leave that structure alone. This task is a pure rename, and keeping the control flow unchanged makes the review a simple name-for-name comparison.

The edge cases are only about scope. The two `subTimer`/`minutes` locals live in separate `if` blocks, so reusing the same name in both is fine. In the timeout branch, the new `tag` and `readyTag` must not clash with any other local in the enclosing scopes, and C# rejects shadowing at compile time. Every reference has to be updated together: the `Add` calls in the packet switch, the disposed-gamer pass, the timeout pass, and the `waiting` check for `readyTags`; and the packet case, the timeout condition, the `if` guarding `Thread.Sleep`, and the `do/while` condition for `waitDone`. The literals stay untouched: the 60- and 30-second limits, the "D2"/"D3" formats, and the format string.

No new test is really needed. A successful build plus the existing behaviour is the check. If any coverage exists, it should confirm that a ghost time of 1h 2m 3.456s still renders as "62:03.456". It should also confirm that the host still exits its loop once every live remote gamer's tag has been collected, removing stragglers after 60 seconds, and that the client still gives up after 30 seconds.